The configuration section reader in ralnoDex.Core.Configuration still has single-line `if` statements with no braces around `continue` and `return`, which breaks the project's brace convention and makes later edits risky. Every conditional body should be braced so the code reads consistently and is hard to misread or extend wrongly. Behaviour must not change.

Four places in this file use unbraced single-statement `if` bodies. The loop skips anything that is not a start element or sits at or above the section's `Depth`. `CreateElement` returns the instance from `Activator.CreateInstance` when the cast to `ConfigurationElement` is not null. `SetProperties` continues past properties with no `ConfigXMLFieldAttribute` or no setter, and past attributes that are null or empty. None of these is wrong, but an unbraced body invites the classic mistake where a line added under it looks guarded and is not. I will add braces only. Each condition, comparison and control-flow statement stays as it is.

Other files are getting the same treatment, so I will keep the brace placement in the style the rest of the file already uses. A style rule or analyzer setting that enforces braces would keep the problem from coming back; whether one exists still needs a look. Because this is purely structural, the existing configuration-loading tests should pass unchanged. Those tests, or any I add, should still show that nested elements are read, the section tag is skipped, properties missing the attribute or setter are ignored, and empty attribute values leave defaults in place.